Dragging a room on the dungeon map, or dragging its resize grip, currently does nothing: the room stays where it is and keeps its size. A moved room should follow the cursor, and a resized room should grow or shrink with it, with the data window's size display kept current.

Right now the SquareRoom ProcessRoomMouseMove converts Cursor.Position into room client coordinates and then does nothing with the result. Core.MovingRoom, Core.ResizeRoom and Core.Offset are probably set on mouse down. So I need to use them here. When MovingRoom is this room, I shift Location by the cursor's distance from Offset, which keeps the grabbed point under the pointer. When ResizeRoom is this room, I set Size to the cursor's client position so the bottom-right corner follows it, then call window_Data.UpdateSizeInfo.

A resize drag starts on pn_Resize, and that panel probably keeps receiving the mouse moves. So it needs its own MouseMove handler that forwards to ProcessRoomMouseMove. Forwarding works because the routine reads Cursor.Position through Me.PointToClient rather than e.Location, so the coordinates are always relative to the room whichever control raised the event. CircleRoom needs the same logic. A test should check that a move preserves the press offset, and that a resize sets the room's size to the cursor point.